The product list and the product search show stale or mixed results when the user acts faster than the loads answer. If a category or indication is picked and then dropped with the top button before its load finishes, the late reply adds its products to the full list. If text is typed and cleared with X before the search answers, the old hits reappear. Switching categories can also raise errors while the emptied list lays out. Only the newest request should fill a list, and no errors should occur.

Today the product list screen clears adapter.Produkte before awaiting GetRensanixProdukteAsync, but it does not notify the adapter. The ListView can then lay out during the await against a row count that no longer matches, which is probably where the recorded errors come from. After the await, every load appends with AddRange, whatever load finished first, so two overlapping loads mix their rows. The search handlers have the same shape: the reply is applied to the list even when the field has changed since the request went out. The comment there assumes the clear after the await covers ordering, but it only protects against repeats of the same text.

My fix on the screens is to notify right after the clear, and to give each product load a running number so that only the latest one applies. The search handlers capture searchString before the await and drop the reply if it differs afterwards. A cancellation token would be heavier and the repository call probably does not take one. I also want a failed load to reset KategorieOld so the next resume loads again, and to replace the ScrollTo on the indication list with SetSelection after the rows are in.

The test needs to force the bad orderings on purpose. The plan is to use device.Post to queue the top-button click or the X click so that it runs while a load is still pending, then check that the full list equals what it was before and that the search list stays empty. After the category switch, device.Errors should be empty. The test must end with the category picked back through the dialog, so the later steps start from the same state as before.